The command invokers decode struct and list parameters with `ref` arguments, while primitive reads such as `UInt32Serializer.Read` and `Int16Serializer.Read` already use `out`. This mismatch makes it unclear who provides the value: the caller or the serializer. It also keeps the composite serializers from settling on one calling convention.

The goal is for every decode of a struct, class or list parameter to take its result from the serializer as an `out` value, like the primitive reads. Decoding and dispatch behaviour should stay the same, and every generated invoker and room/client handler should build against that convention.

Each handler in this invoker builds a `ViStringIStream` over `paramList` and declares a local. Struct locals are set to `default(...)` and list locals to `null`. The handler then calls `XxxSerializer.Read(ms, ref local)` and returns false as soon as a read fails. Primitive reads elsewhere in the same partial class already pass `out`. Only the composite types, such as `BattleSpaceProperty`, `RewardProperty`, `List<HeroHP>` and `PlayerRankList`, use `ref`.

So the same operation has two calling conventions. `ref` implies the serializer fills something the caller prepared. In practice the list cases start from `null`, so the serializer has to produce the instance anyway.

I am moving the composite `Read` methods to `out`. Once they take an `out` parameter, every call site that passes `ref` stops compiling. This file is one of several generated invokers that need the same edit. The room handlers using `IS`, and the partial invokers using `_paramListStream` and `paramStream`, have identical patterns for `ViVector3`, `BattleForm`, `RoomDetailInfo` and others.

I considered the alternative of keeping `ref` and converting the primitive serializers instead. I rejected it because `ref` forces every caller to definitely assign first, which is pointless for a value that is always overwritten. `out` also states the real contract: the serializer must assign on every path, including failure. The edit at each call site is mechanical: `ref` becomes `out`, and nothing else in the handler moves.

I am deliberately leaving the preceding `default(...)`, `null` and `new T()` initialisations in place. With `out` they are redundant but harmless, and keeping them keeps this edit minimal. There are some comments near the reads:
- The remark that "the ref argument's type picks the overload" still holds for `out`. Overload resolution on `RewardPropertySerializer.Read` and `AckPvpTargetPropertySerializer.Read` still picks list versus single by the argument's declared type.
- The comments describing the serializer "filling an existing value" through a ref no longer describe the mechanism. They probably deserve rewording separately.

Some edge cases need checking:
- On a failed read the handler returns false before the value is used, so whatever the serializer assigns on failure never reaches a handler. That matches today's behaviour.
- Class types that were `new`-ed before the read are now replaced by the serializer's own instance, not filled in place. Any code relying on identity with that pre-built object would change. These locals are only passed on to the handler after a successful read, so I expect no difference, but each serializer implementation still needs a look to confirm it always assigns.
- The `iStream` handlers for `DominateLingQiLevelUpProperty` use the same serializer in list and single forms. Both overloads must become `out` together, or one of the two calls will fail to resolve.

Beyond these invokers, every other caller of the composite `Read` methods needs the same switch. The serializer generator must emit `out` for struct and list reads so the next regeneration does not reintroduce `ref`. A project-wide search for `Serializer.Read(` with `ref` should come back empty.

For tests, the main guard is compilation of all invokers. Beyond that, a round-trip test should encode a representative struct, list and class parameter, then decode them through the invoker and check that the handler receives equal values. A truncated stream should make the invoker return false without calling the handler. For the two-read case, a list of rewards followed by a single reward should decode in that order. Trailing bytes should still be rejected by the existing `RemainLength != 0` check.